When the test tool set is built from its prefab, the returned TestToolSet has empty serialized fields. It should be the component already configured on the prefab, so the tool set works with its prefab-assigned references instead of a blank duplicate.

Right now, after the prefab object is instantiated, renamed to CONTAINER_NAME and parented, the method always calls AddComponent<TestToolSet>. The existing comment already says what goes wrong. If the prefab carries a TestToolSet, this adds a second one. Its serialized fields are empty, and that empty one is what the method returns. Callers then work with a component missing every reference set up in the prefab. Meanwhile the configured one sits unused on the same GameObject.

I will fetch the existing component with GetComponent. I fall back to AddComponent only when the result is null. That way prefabs without the component still get one, just without any prefab data. I also rewrite the comment to match the new behaviour. A test should instantiate a prefab that has a configured TestToolSet. It should check that the returned component keeps those field values and that only one TestToolSet exists. A second case should use a prefab with no TestToolSet and check that one is added.